The batch conversion console program keeps its three command-line arguments in variables called only by position, so a reader cannot tell which one is the footer text, the input RTF path or the output PDF path. Naming them by their roles makes the sample easier to read and harder to misuse.

The entry point takes args[0], args[1] and args[2] into locals named param0, param1 and param2. Only their use later shows what they mean: param0 becomes PdfDocumentOptions.FooterText, param1 is the source for SavePdfFromRtfFileToFile and param2 is its target. Because this is a sample that people copy, a reader has to trace each value to its use before they know which argument to pass where. Swapping the two paths by mistake is easy, and nothing in the names would reveal it.

I will rename the locals to footer, rtfFile and pdfFile. Each one keeps the same index, so the argument order and the program's behaviour do not change. An alternative would be to index args directly at each use, but that removes the only self-documenting point. The rename touches only the declarations, the FooterText assignment and the conversion call. It is worth checking whether the usage message printed before the early return describes the arguments in this same order. No new test is needed beyond confirming that a run with the same three arguments still produces the PDF with the footer.